App service export misclassifies published operation parameters and return types whose entity specializes System.Image or System.FileDocument. The derived-entity check does not resolve inheritance against the project the operation lives in. The exported metadata should report the correct derived image or file document kind.

Right now the export loop over publishedOperation.Parameters calls ToSystemEntityType with no arguments on each parameter's Type, and does the same for publishedOperation.ReturnType. That helper checks exact equality with the Image and FileDocument object types first. Then it calls CanBeUsedAs for the derived cases, and that relies on the data type's own context. Deciding whether an entity generalizes System.Image means walking its generalization chain. A bare DataType probably has no reliable model to resolve that chain in, so specialized entities can fall through to whatever the helper returns at the end instead of DerivedFromImage or DerivedFromFileDocument.

I'm changing ToSystemEntityType to take an IHasContext and pass it on to CanBeUsedAs. At these call sites the obvious context is the model element that owns the type: the published parameter for parameters, and the published operation for the return type. The exact-match checks need no context.

Any other callers of ToSystemEntityType need a look, since they must now supply a context too. A test should export an operation whose parameter and return type are specializations of Image and FileDocument and check for the derived kinds. It should also check that an entity able to act as both still reports the image kind.